Plug-ins can only offer application-wide services today. When a document is opened, none of the loaded plug-ins gets a chance to put its own services into that document's container or to start them. Per-document features, such as drawing functions that need services tied to the open drawing, have nowhere to live. Every loaded plug-in should be able to register its services for a document while it opens, with the document's file extension known, and start them once it is fully open.

Right now the startup code starts the plug-ins through `_pluginService.StartPlugins()`, shows the loaded-plugins status, calls `OnPluginsStarted()` and then initialises `PartsListServicesManager`. Where the container is set up, the plugin service is resolved into the static `_pluginService` and registered as `IPluginService`, and the document type provider registry is registered next. Nothing links opening a document to the plug-ins. Each document has its own `UnityContainer`, so plug-ins cannot reach it.

The document lifecycle already raises `DocumentOpeningEvent` and `DocumentOpenedEvent` through `IGlobalEventAggregator`, and they carry the sender, the document's container and its file extension. I want to subscribe to both and loop over `_pluginService.LoadedPlugins`. On opening, each plug-in gets `RegisterDocumentServices`; on opened, it gets `StartDocumentServices`. The split matches how plug-ins are handled application-wide: register everything first, start afterwards. A service started in one plug-in can then resolve services registered by another. Passing the file extension lets a plug-in skip document types it does not handle. The plug-in interface and its implementations still need these two members, which I should check.

There are two natural places to subscribe: just after `_pluginService` is assigned in the container setup, where a `globalEventAggregator` is probably already at hand, or after `StartPlugins()`. The subscription has to exist before any document can open, and whichever place I use, the handlers must run only once per event. A subscription in both places would call every plug-in twice per document and register its services twice. A test should open one document and check that each loaded plug-in gets exactly one register call, followed by exactly one start call, with the right container and extension.